On data-entry screens such as the simple sale factor, the New and Edit buttons do not follow the signed-in user's access. A user given no rights can still get them enabled, or the reverse can happen. Each button should be offered exactly when the user's access to its operation allows it, whatever the designer or the form set earlier.

Today the Enabled setter sends the value straight to ResetEnable. OnHandleCreated finds the hosting BaseDialog and calls UpdateAccessible, but it never goes through the gate again. The designer, and often the form, set Enabled before the handle exists, when the dialog and the user's access are still unknown. That decision then stays, even though the access read afterwards should change it. Setting, the button role's operation setting, is also never re-read when the role changes: OnButtonStyleChanged only raises its event. So I will add one routine that reads Setting from Get_Value, calls UpdateAccessible, and then replays the last Enabled the form asked for. The Enabled setter will record that request. I will call the routine from both OnHandleCreated and OnButtonStyleChanged.

I prefer replaying the request over having UpdateAccessible write base.Enabled. Writing it directly would override a form that deliberately disabled the button. A call made through a SimpleButton or Control reference skips the recording, as the setter's comment already says. A role change before the handle exists will run the routine with FrmParent still unset, and I still need to check that UpdateAccessible copes with that. The form's UserAccessListForThisForm must come from the login's per-form access list. FilterAccess must not throw on edition keys that are not Guids. A test should sign in as an administrator and as an ungranted clerk, open the sale factor from the menu, and check whether each sees New and Edit.